Admin edit and add pages for best-selling reports (and likewise blogs, workshops, conferences, and analysis-and-opinion papers) parse the record ID from the query string and the selected category ID as 16-bit integers. Once a record or category ID goes above 32767, opening the edit page or saving fails with an exception, so those records can no longer be managed. The pages should accept any ID that fits a normal integer, for both viewing and saving, so that admin editing keeps working as the tables grow.

In this page, Page_Load reads Request.QueryString["ID"] with Convert.ToInt16 when the ID is present, sets BestSellingReportID, and then loads the record through SelectBestSellingReportDataByBestSellingReportID. The add path and the update path both convert DdBestSellingReportCategory.SelectedValue the same way, and the update path parses the query-string ID a second time. Any value above the Int16 range throws an OverflowException. The comments in the workshop, conference, and analysis pages already note this limit for IDs above 32767. The properties appear to take int values, since the conference page casts the result to int, so the narrow parse looks like a leftover and not a deliberate constraint.

The simplest fix is to switch each of these calls to Convert.ToInt32. That keeps the existing behaviour for non-numeric input, which still throws as before, and only widens the accepted range. I am not moving to TryParse or adding validation. That would change error handling on pages that currently let the exception surface, and it belongs in a separate change. The same edit applies across the sibling admin pages, and the comments that describe the 16-bit limit need updating to match. Other pages not yet checked probably follow the same pattern and are worth searching for Convert.ToInt16.

A test should open the edit page with an ID such as 40000 and confirm that it loads and saves, do the same with a category value above 32767, and confirm that a non-numeric ID still throws as it does now. The stored-procedure parameter types should probably also be checked to make sure they are not smallint.